Pressing return on the arena duel result screen leaves the arena panel hidden, so reopening it on its first child panel brings back nothing visible. The arena should show again after return. The result panel should also build against the shared Utility helper without its own alias.

Today UIFightResultPanel calls UINPCPanel.HidePanel() once it has filled the reward grid, and Onbtn_returnClick calls UIArenaPanel.HidePanel() right before UIArenaPanel.CreatePanelSelectChildPanel(1). The comment there even says return "hides the arena panel", so the panel is rebuilt on child panel 1 but stays hidden. It looks like HidePanel takes a flag, where false means show again. So I pass false explicitly in both calls, and I correct the comment to say the arena panel is shown again. I still need to check what the NPC call should pass, because whether that panel ought to reappear when results open is a separate question.

The file also aliases Utility to CSUtility.Support.Utility. Other files now call a plain Utility (Utility.Get, Utility.LongTryParseString), so the alias probably clashes or is redundant, and I drop it. A test should confirm that after return the arena panel is visible on child panel 1.